In the about view, the two values that feed the operating-system tile are held in locals called `win` and `id`. Those names don't say what they hold: the second one reads like an identifier. Give them names that describe the edition and the extra detail, so the code reads clearly. The tile's text must not change.

`WindowsInfo` fills two out strings. The first is the Windows edition text. The second is an extra detail that the operating-system tile appends after " · ", and only when it is non-empty. Calling these `win` and `id` hides that. `id` in particular suggests a key or number rather than text shown to the user, which makes the tile expression harder to read. I'll rename them `osEdition` and `osDetail` at the declaration, the `WindowsInfo` call and the tile tuple. I considered changing `WindowsInfo` itself to return a pair or a formatted string. That would reach into its other callers, if it has any, for what is only a naming problem, so I'll keep the out-parameter call as it is.

Behaviour must stay identical. `string.IsNullOrEmpty(osDetail)` still decides whether the separator is added. The other three tiles are untouched. The comment above still talks about "id", so it probably needs a look to match the new names. A check should confirm the tile shows the edition alone when the detail is empty, and the edition plus " · " plus the detail otherwise.